When a test answers a file dialog through the UI helper, and the application then raises a message box or another dialog in response (for example, after Open or Save on that file), the test hangs. It should instead be answered by the next queued answer. Tests that chain a file choice into a follow-up box need this to run unattended.

Today the helper finds the dialog form whose owner is a FileDialog and takes the next entry from FileAnswers. With none, it clicks cancelButton. Otherwise it puts the name into fileNameComboBox and clicks openSaveButton. Both clicks use PerformClick, which runs synchronously inside the current tick of the answering loop. If the dialog or the code behind it shows a modal box, that box opens inside the helper's own call. The helper never returns to its next tick, so nothing answers the box and the run hangs.

I'll queue the click with F.BeginInvoke instead, using a MethodInvoker bound to the button's PerformClick. The current tick then finishes first, and the box the click raises is seen and answered by a later tick. Setting the combo text can stay synchronous because it shows nothing. A test should enqueue a file answer whose acceptance raises a box (such as the Word options logo and template picks), and check that the run completes and the follow-up is answered.